This view-model file still imports namespaces the project no longer needs: the cable model components, the graphs and plotter graphs, the common docs, and the WinForms reporting library. These stale imports clutter the file and tie it to assemblies that are being dropped from the build. Only the usings the code actually relies on should remain.

The file's header pulls in Calmerix.Models.CableModelComponents, Calmerix.Graphs, Calmerix.Graphs.PlotterGraphs, Calmerix.CommonDocs and Microsoft.Reporting.WinForms. Other view models are being trimmed the same way, and the WinForms reporting reference is going from several of them. I am removing only these five usings. I am keeping the rest of the header, including OxyPlot.Wpf, the OxyColor alias and WPFLocalizeExtension.Engine. Removing a using can change which extension method a call binds to, and it can break the build. So the real question is whether any type or extension method in this file resolves through one of these namespaces.

I still need to search the body for report viewer types, graph or plotter classes, and cable component types. Any that turn up need a fully qualified name, or the using has to stay. I should also watch for name collisions that a removed namespace was hiding or resolving, because the Color alias points at OxyPlot.OxyColor. The test is a clean compile of the whole solution with no new warnings, followed by a quick run of whatever this view model drives.